Each menu state casts its generic screen back to the concrete screen class just to select the starting button. The cast is repeated in every state and breaks if a screen type is mismatched. Selecting the initial button should work on any menu screen without this boilerplate.

MenuInitialState stores the found MenuInitialScreen in the inherited `_screen` field. It casts it back to MenuInitialScreen to call SelectInitialButton, both in LoadState and again in OnEnter. The score, instructions, twist and ingame states make the same cast once each, with their own screen types. The cast exists only because the declared type of `_screen` does not expose SelectInitialButton. I would rather declare SelectInitialButton on the shared screen base, probably as an overridable method, than keep the casts or add a separate interface. The base is what every state already holds. That base change and each concrete screen's override still need checking.

The casts for PressToAdvanceButton and QuitGameButton stay, because those buttons belong only to MenuInitialScreen. If FindObjectOfType returns null, the call still throws, just as before. A test should confirm that entering and loading each state still selects the right button for that screen.